The headless run plays stages and checks the stage camera, but nothing outside gameplay is covered. World and stage scenes have no menu UI at all, so none of these can be checked: the on-screen touch pads, the pad layout editor, music across title, world, stage and pause, the volume sliders and mutes, extra lives from the map, donations, and the review prompt. Some of them also don't behave yet. The mutes and the out-of-lives panel are missing, and the title does not start its music. The run should exercise each of these the way a player would and print what happens, so regressions show up in its output.

The entry point runs one scenario after another, each behind a "==" heading. It uses helpers such as StartTitle, StartStage, Hold and TouchToStart, and the last scenario is the stage camera. The scene builder sets up the title camera and the w1s1 stage, but no canvas, so no option button, slider or panel exists for a test to press. Several menu behaviours are also incomplete. There is no mute toggle. The map's stage box only logs when lives run out. The donate flow's thanks panel cannot be closed in a way that gives input back to the map player. Music probably only starts once a scene asks for it.

First I have the scene builder put a screen-space canvas on every non-title scene, in 1920x1080 pixel units. It holds the option button, the user options with two sliders and two mutes, and the review alert. The map also gets the lives and donation pieces, and a stage gets the pad layout editor. Around that I add the small behaviour changes: mute toggles on UserOptionManager, a lifeAlert panel on UserMenu that StageBox opens when lives reach zero, ClosePanel on ThanksManager that unlocks the map player, and title music starting from GameMngr's start when the first scene is the title.

In the harness I drive everything through simulated input: mouse clicks at an element's position, clicks along a slider's width, drags, and touches on the pads' screen points. Calling UserOptionManager or PlayerController directly would be simpler, but it would skip the path a player actually uses. I make three exceptions, each marked with a comment. The out-of-lives and review panels are opened through UserMenu, as StageBox would, because reaching them in play would take a full stage. CanClimb is set by hand, as a ladder trigger would set it.

Touch needs care. TouchPads gives each finger its index as fingerId, sets GameMngr.pointerId to 0 while fingers are down and back to -1 on lift, and always lets one frame pass. The run-pad drag moves one finger from run to jump over ten frames. It checks that jump counts as held and the player rises, and that after the finger lifts the run pad ends up within a pixel of where it started. A touch on the right pad while the options are open must not count, because the menu sits on top. In the layout editor I drag the jump image far off screen to see how it is kept on screen. Then I drag it to a normal spot, save, and confirm that a new run places the stage pad there. Revert and a second save must restore the default.

For music I follow it through title, a fade out and back in on the way to the world, the stage theme by index in bgm_stage, pause and resume. Then I set the sliders to 0.3 and 0.6, check both the saved values and the source volumes, and toggle the mutes. Starting a fresh title run shows whether volume and mute carried over. For lives, clicking the map's 1-up box and the alert's three-life button should each raise PlayerLife after the rewarded ad. The panel should then close and the map player should be unlocked. For donations I only check that the panels open and close and that the map player is unlocked afterwards, not anything about payment.

Each printed line pins outcomes that should stay stable: speeds, facing, collider state, held flags, viewport positions, saved numbers, panel visibility and lock state. Waits use RunUntil with limits of up to thirty seconds, so a broken feature prints false instead of hanging the run.